The API client asks the server's replies for more than the game uses: a user id, the bonus amount on daily and video bonuses, the user object on the daily bonus, the caller's rank on the surrounding leaderboard, and a money reward on a lost game. Because any missing key makes the whole reply count as an error, the client depends on a larger reply than it needs. Reading should be limited to what the game uses, so a reply without those keys still succeeds. The win and lose reports should also share one reading path instead of two copies.

Today every response is filled inside a Read delegate. The error from Read replaces the call's error, so a single GetInt or GetString on an absent key turns the whole reply into a failure. ReadUser reads "id" for every user-carrying reply. ClaimDailyBonus reads "amount" and a "user" object besides "money". ClaimVideoBonus has its own VideoBonusResponse only to hold "amount". The surrounding leaderboard reads "rank" next to the two row lists. LoseGame reads "moneyReward", which its doc comment describes as the negative stake change. None of these values is needed, and each is one more key the reply has to carry, so I drop the fields and the reads together.

WinGame and LoseGame are the same callback written twice, differing only in the entry name and the response class. I want one generic ReportGame<T> constrained to a shared base, GameResultResponse, which holds expReward and eloReward on top of UserDataResponse. WinGameResponse adds moneyReward, and LoseGameResponse adds nothing. The caller passes in a fresh response object, which the delegate captures and fills. Each public call builds its own instance, so nothing is shared between calls. The win-only field is filled through an `as WinGameResponse` check inside the same Read delegate. A missing "moneyReward" on a win still counts as an error, as it does now, and a lose reply no longer needs it. I considered a virtual read method on the response classes or a separate hook parameter. For one extra field, the cast keeps the response types as plain data holders like the rest of the file. The LoseGameResponse comment changes to say that eloReward is the elo lost.

ClaimVideoBonus then only needs the user. Rather than keep a response class with no extra field, I type it as APICallback<UserDataResponse> and route it through RunForUser. I still need to confirm that RunForUser reads "user" the same way the removed code did and reports errors the same way. ClaimDailyBonusResponse keeps error and money, and its comment drops the mention of amount.

The biggest follow-on is in the callers, which live in other files. Anything that reads user.id, a daily or video bonus amount, the daily bonus's user, the leaderboard rank, or LoseGameResponse.moneyReward stops compiling. Each needs a look. Code that showed a "+N coins" from amount probably has to work it out from the money before and after. Code that refreshed the local user from the daily bonus's user now has only the new balance in money. Anything that showed the caller's rank from the surrounding leaderboard needs another source or has to drop it. Any handler that took VideoBonusResponse must switch its type. If anything keyed users by id, I need to find what it should use instead.

Some edge cases. The order of reads inside the shared delegate moves moneyReward after elo. That changes which missing key a failing win reply trips on first, but it does not change whether it fails. The Answer call and error pass-through stay the same for both entries.

Tests should give each parser a reply without the dropped keys and check that no error comes back. That means a user with no "id", a daily bonus with only "money", a video bonus with only "user", a leaderboard with only the two arrays, and a lose reply with no "moneyReward". They should also check that a win reply still fills moneyReward, expReward, eloReward and the user. A win reply missing "moneyReward" should still report an error, and a lose reply should still fill exp and elo.